The fellow info page refers to UI pages by bare integers: 135 for its own page ID and 139 for the fellow relation page it opens. These magic numbers are hard to read and easy to mistype or let drift. Every page reference should use a single named source of page IDs.

In its Creator the fellow info page sets PageID = 135, and its relation handler opens page 139 with the actor ID and an overlap flag. Other pages also open 135 by its raw number, for example the book info page when a fellow icon is clicked. If any of these copies disagree, the wrong page opens and nothing warns about it. I am moving the project onto the shared UIPageIDs constants. Here that means PAGE_ID_FELLOW_INFO and PAGE_ID_FELLOW_RELATION.

The constants must keep the same values, 135 and 139, or the lookup by ID will break. Before relying on them I still need to confirm how UIPageIDs defines them. The JSON payloads stay as they are. The same replacement applies across the other pages, including the fellow get, book info, item path find and equip master pages. A test should check that opening PAGE_ID_FELLOW_INFO and PAGE_ID_FELLOW_RELATION still reaches the same pages as before.